The visit-city window opens, but its close button does nothing, and it never shows which city is being visited. The close button should dismiss the window, and the city's localized name should appear each time the window is shown, so players know where they are.

Right now the window class only supplies its layer and the mono object name taken from GuiMonoVisitCity.objName. It keeps a WorldCityInfo in _m_vCity, but it never hooks up wnd.btnClose and never writes wnd.txtCity. The base SLGBasicUIWnd offers _onWndInitDone and _onShowWnd as override points. I'll bind the close button in init, since that only has to happen once. I'll set the label in show, because _m_vCity probably changes between openings. For the close action I'll use hideWnd and not OnReturn. This is a popup over the world view, the same as the bestow and guild-job windows, not a navigation step.

The text is _m_vCity.refData.Name passed through SLGLanguageSqlite.instance.GetLanguage. That means I need the SLGGame.RefData and UnityEngine usings, the latter for the GameObject in the click lambda. One edge case: show assumes _m_vCity was set before the window opens. I should check that the open path always assigns it, or the label lookup will throw. A test should open the window for a known city, check that the label matches the localized name, and check that clicking close hides the window.